The error display still builds its controls through the old scattered helpers, which the rest of the library is moving away from. Build it through the shared control factory instead. Keep the "copy diagnostics information" context menu and the Details button working exactly as they do now.

When the error carries an exception, the constructor calls AddCopyDiagnosticsInformationMenu(Error, this) to attach the copy-diagnostics context menu. The Details button is probably created through a factory call that uses the PascalCase named arguments VerticalAlignment and OnClickEvent. The new ControlFactories class uses camelCase parameters like verticalAlignment, and the button call needs to pass its handler as click. Those named arguments stop compiling unless I rename them. The positional width 75, height 24 and Thickness(5) margin keep their places.

Rather than keep the old menu helper around for one caller, I'll set ContextMenu here and add one item from ControlFactories.CreateMenuItem. The item is labelled "Copy diagnostics information to Clipboard" and bound to mnuCopyDiagnosticsInformation_Click. I still need to check that this handler exists in the class and does what the old helper wired up, and whether other callers of AddCopyDiagnosticsInformationMenu remain. The Error.Exception != null guard stays, so there is no menu without an exception. A test should check three things. The menu appears only when an exception is present, with that exact label. Clicking it copies the diagnostics. The Details button still toggles details.